The shared mediator base in Ralviria.Unity.UI.Views has two lifecycle helpers, PostViewInitalize and PostViewUninitalize, whose names are misspelled. Every UI mediator calls them, so the typo spreads to each call site. This makes the methods harder to search for and easy to mistype. The helpers should be spelled correctly everywhere, with no change in behaviour.

The base mediator class in Ralviria.Unity.UI.Views declares the protected methods PostViewInitalize, which calls UpdateViewLocalization, and PostViewUninitalize, which cancels pending web texture loads by requester. Both names drop an "i". The correctly spelled PreViewInitialize sits next to them, so anyone searching for "Initialize" misses half the lifecycle. Comments in the base class and in the building popup mediator repeat the misspelling. I am renaming both methods in place rather than adding correctly named aliases that forward to the old ones. That avoids keeping two names alive, and the methods are protected, so only subclasses can call them.

Because the method is protected, every mediator subclass that calls it has to change at the same time or the build fails. That covers the game view mediator here (OnRegister and OnRemove) and the tutorial, problem, effects, research, simulation, building, settings, region, donation and experience mediators. The comments that mention the old names change too. Nothing can be overridden, and call order stays the same, so behaviour is unchanged. A successful compile is the real test. After that I would do a search for "Initalize" to confirm nothing is left, including any mediators or other callers outside these files, which still need a look.